Setting a heading or movement angle in radians skips the wrapping into 0..360 that the degree properties apply, so out-of-range values get stored. Copying this object also drops the MoveSet flag. Radian writes should be normalized the same way as degree writes, and clones should keep MoveSet.

Right now the AngleRad and MoveAngleRad setters convert the value to degrees and write it straight into the backing fields angle and moveAngle. That bypasses the Angle and MoveAngle property setters. The intended behavior says those setters wrap the heading into 0..360, though I should check that MoveAngle's setter really does the same. The result is that a radian write like -π/2 or 3π leaves an unwrapped degree value, while the equivalent degree write does not. The fix is to route both radian setters through the public properties rather than repeating the wrap logic, so there is one normalization path. I'll also note in the comment that radian writes are now wrapped.

Separately, the copy method sets MoveDistance, MoveUpAngle and Power on the new instance but never copies MoveSet, so clones come out with the default value. I'll add MoveSet to what the copy carries over. Tests should check three things. Negative and over-range radian inputs should read back in the 0..360 range through both the degree and radian getters. A value of exactly 2π should land where the Angle setter puts 360. A clone should keep MoveSet as true.